The scene-building code bakes assets and text into objects that are filled in at runtime. The multiplayer message frame and its shadow are built with fixed sprites, "message_bg" and "message_shadow". The tutorial title is created with the literal text "tutorialTitle", which can show up as a raw key. These should come up empty, like their sibling objects, so runtime code supplies the real content.

Right now the message overlay under `board.MPMessages` gets its frame and shadow from `SpriteObj`, which gives each a named sprite, "message_bg" and "message_shadow", at build time. The tutorial bar's title goes through `Text(..., "tutorialTitle", 0f)`, and I pull the `TextMesh` off that, so it starts out showing the placeholder string. The tutorial body, `GPTutoTextBot`, already uses `Label` with no text. So the title is built differently from its own sibling. For the two message sprites, I want to attach a bare `SpriteRenderer` via `Add<SpriteRenderer>`, the same way `MPMessageBGRnd` gets a bare `MeshRenderer`.

I'm keeping the same object names and parents, so anything that looks up "MessageFrame", "MessageShadow" or "TutorialTitle" by name still finds them. The one thing that really needs a look is whether runtime code assigns `MPMessgeBG.sprite` and `MPMessgeBGShadow.sprite`. If it doesn't, the frame will render blank. I also need to confirm that `Label` returns a `TextMesh`, because `GPTutoText` is typed as one. A test should build the scene and check that both renderers exist with a null sprite. It should also check that the title `TextMesh` is present and empty, and that it no longer reads "tutorialTitle".